The post-fight code doesn't build because it refers to the UIPostfightState enum by different names and values. AnimatedXP uses State.PostBattle and ButtonEventCall uses PostfightState.HERO. We need one consistent post-fight state so the XP animation, loot flow and encounter ending compile and behave the same way.

AnimatedXP checks mPostFight.state against UIPostfightState.State.PostBattle in both OnEnable and Update. When it matches, OnEnable reads the old and target XP from the profile's PlayerPrefs keys, and Update counts the shown XP toward the target. ButtonEventCall tests the same field against UIPostfightState.PostfightState.HERO. The two callers can't both fit one enum, so this file needs to use whatever the component actually declares: a PostFightState enum with AfterBattle and AfterSpecial, as LootManager expects when it treats AfterSpecial as a special drop.

I'll point both comparisons at PostFightState.AfterBattle, because "post battle" maps to the ordinary after-battle case and not the special one. That keeps the XP animation limited to the same situation as before. The XP arithmetic stays as it is. A test should confirm that the XP tween runs only when the state is AfterBattle and stays idle when it is AfterSpecial. The project also needs a check for any remaining references to the old enum names.